The default bolting tables are off for some sizes. PN100 flanges from DN20 up, and PN65 from DN50 to DN150, carry bolt sizes, counts and bolt circles that do not match EN 1092-1. The M20 washer's diameters also disagree with DIN 125 Form A. Drawings and bolt lists built from these defaults come out wrong, so the defaults should follow the standards.

The default washer list in Scheibe_Datas gives M20 an outer diameter of 39 and an inner diameter of 23. Its M12, M16 and M24 neighbours follow the DIN 125 Form A pattern. For M20 that pattern is 37 outer and 21 inner, with the thickness staying at 3. So I only correct those two numbers and leave the entry's name, shape and the other rows as they are.

The flange defaults also need correcting alongside this. The PN100 rows appear shifted: each DN from DN20 up carries the bolt circle of a larger size. The PN65 rows from DN50 to DN150 need the M20, M24, M27 and M30 pattern instead of the current values. Because these defaults are serialized to the XML files, existing user files probably keep their old values and would need a look. A test should rebuild both tables into temporary files. It should then pin the PN100 and PN65 count, bolt and bolt circle per DN, and the M20 washer's inner diameter, outer diameter and thickness.